The shared equipment and axis-orientation enumerations have been renamed, and the windowed client-configuration controller no longer builds against them. It still refers to the old names: EquipmentType.IMU for motion sensors, and AxisOrientation.Reversed and AxisOrientation.Normal for axis directions. The controller needs to use the new member names while behaving exactly as before. Motion sensors must still be drawn on the sensor layer, and the conversions between the vessel and user reference-point systems must flip the same axes as today, so that saved positions and on-screen coordinates do not shift.

Two places in this controller use the renamed enums. The first is the layer selection. Items of type IMU, GnssAntenna or CPF go on the sensor layer, so their visibility follows the sensors toggle, and every other type goes on the equipment layer. The motion-sensor model object now creates itself with EquipmentType.Mru, so IMU becomes Mru here. If this check missed that value, motion sensors would quietly move to the equipment layer and stop following the sensors toggle.

The second place is the pair of reference-point conversions. PointToUserReferencePointSystem negates X when it is Reversed and negates Y and Z when they are Normal. PointToVesselReferencePointSystem undoes this by flipping the axes first and adding the arm afterwards. With the new names, Reversed maps to Negative and Normal maps to Postive. Postive is how that member is spelled in the enum, so I have to reference it that way. The mapping must be the same in both methods, otherwise the two conversions stop being inverses. A sibling controller already compares Z against Negative where it used to compare against Aft, which fits the new naming. I am only changing names here, not the asymmetric rule for which axes get negated. The comment above the return still talks about Normal, so I should make sure it still reads correctly with the new names.

Other call sites in the project also use the renamed members, such as HelideckHelicopter, Antenna, Motion and WaveHeight, and they change in the same pass. I still need a project-wide search for any remaining uses of the old names. Tests should check that an Mru item lands on the sensor layer. They should also run a point through both conversions for every combination of orientation values and arm, and confirm the original point comes back. Finally, a test should check the sign of each axis against the current behaviour.